The Comtest Bluetooth LE scan form reads its connect timeout and disappearance settings through an INI accessor that the shared runtime library no longer offers. It should read them through the library's INI reader, so Comtest builds and the automated Comtest tests can drive it.

Today the constructor builds an IniFile from FormMain.IniFilePath. It calls Read(key, default, section) twice in the "BluetoothLE" section, once for ConnectTimeout and once for NumScanCyclesBeforeDisappearance. The disappearance duration is set to twice the connect timeout. Comtest is being moved onto the shared ZALVAREN.EddDtmSuite.Runtime, whose IniFile takes its arguments as GetIniValue(section, key, default). Other Comtest forms are switching in the same way for USBConnect, slave and ComTest keys. I would rather convert the call sites than keep a local Read wrapper, so that there is one INI reader and one argument order.

The pitfall is the argument order. The section now comes first, and a swapped section and key would quietly return the default. The typed overload also has to pick int from the int default. Behaviour should not change: 2 × ConnectTimeout, with the same defaults. A test should write a BluetoothLE section with non-default values and check that both fields reflect it, and that the defaults apply when the keys are absent.